Restarting after an ending does not reliably give a fresh game. After a bankruptcy ("Разорение") the player can return to the menu and start again, but state from the finished run can carry over: the game-over flag, negative expenses, and turns that may not count down. A restarted game should behave exactly like a new one and be playable, and a new game should start the world music theme.

Today the only coverage of restarting sits at the end of the victory test. It presses MapStarterTweak.RestartGame, checks that "Меню" is shown, starts a game and asserts only that CurrentMoney equals 500 + 300. That checks the starting money and nothing about whether the run is actually playable. The ending that most likely leaves bad state behind is bankruptcy, which I can force by setting Player.Expenses to -1000 and moving once. My guess is that Global.GameOver and Player.Expenses are not reset on restart, so the new world either stays frozen or ends again right away. The reset code in the menu and start path still needs a look.

I will move the restart into its own test that starts from bankruptcy rather than adding more checks to the victory test, so each test covers one ending and one failure. After RestartGame it should assert that GameOver is false while the menu is up. After StartGame reaches GameState.World it should assert that Expenses is back to 0. Then it travels to a reachable settlement and asserts that TurnsLeft drops below 60, which shows that turns are being counted. Separately, NewGame's output should contain "♪ Музыка: Тема мира", so the world theme is pinned for a fresh start.